Pressing Back on a game controller during play should return to the start screen, as the phone's Back key does. Instead it closes the whole game. A controller button stays held for several frames, so one press leaves the game and then exits on the very next frame. A single press of Back while playing should only go back to the start screen, and a second, separate press there should exit. There should also be an automated test that presses Back on a controller, so this behaviour stays fixed.

Right now `Update` reads `GamePad.GetState(PlayerIndex.One).Buttons.Back` every frame and acts whenever it reads `Pressed`. When the state is `Running` it switches to `Start`, and otherwise it calls `Exit`. The phone's Back key reports pressed for only one frame, so this works there. A controller's Back button stays pressed for as long as the finger is on it. On the first frame the game goes to `Start`, and on the next frame it is still pressed, so the game exits. The fix is to act only on the change from released to pressed. I keep the previous frame's state in a `lastBackState` field and update it on every frame, whatever the game state is. Its default value is probably `Released`, so a first press is still seen. Both the one-frame phone press and the held controller press then count as a single press.

To test this, the `Player` harness needs to deliver controller input. Today `Frames` only calls `SDL_PumpEvents` before `RunOneFrame`. That probably fills SDL's queue, but the framework never reads it, so a device being added or a button change never reaches `GamePad`. I get the private `Platform` field by reflection and bind its `SdlRunLoop` method, which is the event-handling part of `Run`'s loop that `RunOneFrame` skips. I call that method in place of the bare pump.

`PressBack` attaches a virtual SDL game controller the first time it is used and opens it. It then runs a couple of frames so the new device is registered. It holds button 4, which I take to be Back in SDL's controller button order, for three frames, longer than a phone's single frame, and then releases it.

The test should start a game and press Back once. It then checks three things: the state is `Start`, `loadScreenManager` is visible, and `Exiting` has not fired. After a second press, `Exiting` should have fired.